Cooperative play on Medium difficulty starts at the wrong level. Easy starts at level 0 and Hard at level 55, matching arcade mode, but Medium drops both players at level 5 instead of level 30, where arcade mode starts. Medium co-op ends up barely harder than Easy, and it is inconsistent with single-player. Cooperative mode should pick its starting level by difficulty exactly as arcade mode does, so the same setting means the same thing in both modes. The sign-in screen must keep centring its title and player lines as it does today.

When both controller slots are filled, the sign-in screen switches GameState to GS_COOPERATIVE and chooses a starting level from Program.game.iDifficulty. A difficulty of 1 gives level 5, 2 gives 55, and anything else falls back to 0. It then calls cLevel.SetupLevel with that level. The comment above that branch restates the same numbers, so the wrong value is written down in two places on this screen.

Arcade mode starts Medium at level 30, so the 5 here is simply out of step. Typing 30 over the 5 would fix it today, but the two modes could drift apart again. I'd rather have the co-op branch read the medium starting level from the same named value the arcade start uses, which is probably a constant on cMenuItem such as MED_LEVEL. Then there is one number to change. I'm leaving the Hard literal of 55 and the fallback of 0 as they are, because they already agree with arcade mode. The comment needs rewriting to say the levels follow arcade mode and to give 30 for Medium.

The screen-width constant on Game1 is being renamed to SCREEN_WIDTH across the project, and the title menu's item positions use it too. This screen uses it in three places: centring the title in the constructor and centring each player line in Draw. Those have to switch to the new name or the build breaks. The centring maths stays the same. Draw still compares sPlayer2 against the "Waiting for Player" placeholder to choose white or yellow, and that is untouched.

A test should drive the game to the sign-in screen with Medium selected and seat two players. It should then assert that GameState is GS_COOPERATIVE and that the level set up is the same one arcade mode uses for Medium, checked against the shared value and not against a copied 30. Similar checks for Easy giving 0 and Hard giving 55 would catch any later drift in either direction.